Downloading a project that contains function keys fails. The key texts (VirFuncKeyStr) hold single-byte characters. Collecting and writing these strings assumes two GBK bytes per character, so they read past the end of the encoded bytes and the download breaks. Such strings should be collected and written correctly, so that stage one of the download can lay out every element type.

CollectSbcString and the matching writer both step through the GBK-encoded bytes of a string up to SBCStr.Length * 2, taking two bytes each time. A Chinese character encodes to two bytes, but ASCII characters such as the function-key texts encode to one. For those strings the encoded array is shorter than twice the character count, and SBC[i + 1] runs off the end. The writer also records a length byte of SBCStr.Length * 2, which would not match the pairs it actually writes. I'll drive both loops off the encoded array itself, using i + 1 < SBC.Length, and have the writer emit SBC.Length rounded down to even, computed after encoding. That way the count byte equals the number of bytes written out as pairs.

An odd-length encoding now drops its last byte instead of throwing. Padding might be better, but the length byte and the loop stay consistent either way. The writer still needs FindSbcIndex to find every pair it looks up, and that holds because both functions now build the same pairs. The index i is still a byte, so very long strings remain limited. A test should place every element type, function keys included, run Download, and check that stage one finishes and the buffer has the expected header, page and alarm layout.